The world map's chapter arrows, its normal and hero mode toggles, and the daily entry limit of hero stages are not covered by any run through the game's own screens. On the test device the world map has no mode toggles, so a player cannot switch to hero mode at all. I want a logged-in player to be able to page between chapters and be told when the next one is still locked. They should switch modes, open a hero stage already used up for the day, pay crystals to reset its entries, and enter it again. This is the path that issue 34 is about.

The device builds the Worldmap scene from the cameras, the stage slots and the unit party, and nothing else. WorldmapScene has handlers for the normal and hero mode toggles, but no m_ToggleNormalMode or m_ToggleHeroMode object exists under UI Root, so a tap on either finds nothing. The scene setup therefore needs both toggles added. They belong in one UIToggle group, each with a sprite and a child UILabel carrying the translated mode name. The game probably reads that label or the sprite when it changes mode. Each toggle's onChange sends the matching OnToggle message to WorldmapScene.instance, so the game's own handler runs rather than a copy of its logic.

Reaching a hero stage that is used up takes a lot of play. The character has to clear the chapter's normal stages 1_1_1, 1_2_1 and 1_3_1, then clear hero stage 1_1_2 three times. Doing that through the screens would make the test long and fragile around battles that are not what it checks. Instead I prepare the account before the game starts, posting to the server's routes the same forms the game posts. That means /create, /auth, /user_char_add, and then /stage_start and /stage_end for each run, with a cookie container and the usn and auth_token on every form after /auth. The state is real server state, and only the part under test runs through the UI.

In the game I log in, enter the lobby and open the world map. Tapping the previous chapter on the first chapter should do nothing. Tapping the next one should raise a small notice with the translated text "{0}챕터를 완료해야 합니다." for chapter 1, because the tenth stage has not been cleared. Switching to hero mode and back to normal should leave m_sprDifficultyBG inactive. Then I switch to hero mode again and let some frames pass, probably for the mode's transition, before tapping Concepts/1/1.

The test waits until /stage_check has replied and the dialog is open. At that point DungeonScene.ms_DungeonGradeID should be 2 and DungeonInfoDialog._curCount 0, which is what makes the stage "used up". For the reset I set VIP_Manager directly: vip_lv to 2, and both dungeon_reset_count and max_dungeon_reset_count to 2. The reset asks for a VIP level, and buying one through the shop would be a separate path. After OnClickInitLimit and the confirmation, the count should come back to 3 and PlayerHeros.Crystal should read 0. I still need to check that 0 matches what the server charges against a new account's balance.

Re-entering goes through DungeonPopup.OnEnter and then the party popup, waiting until AutoFade is no longer fading so the tap is not swallowed. The run should then load Dungeon_Forest, and the /stage_start reply should carry rcode 0, which proves the server accepted the entry after the reset rather than refusing it on the old count.

Other things need a look before this passes. The server must track per-day hero runs and answer /stage_check with them, and it must handle the reset request and deduct crystals. The test pins exactly these observable facts: the locked-chapter notice, the mode toggles, the used-up stage's grade and count, the restored count with the crystal balance, and a successful stage start afterwards.